In BattleTrigger, the private method that actually applies a trigger's effect is named TriggerData, and the flag recording that the trigger has already gone off is named isTrigger. Both names are misleading. TriggerData sounds like a data object or field rather than an action. isTrigger sounds like it asks whether this object is a trigger, not whether it has fired. Anyone reading the trap logic or the enter and leave handlers has to work out what these mean. Please give them names that say what they do, without changing any behaviour.

Today the private method TriggerData does the firing. It broadcasts Event_trigger_active with the trigger's ID, then switches on the effect type to place or destroy effects, apply traps and so on. It is called from three places. One is activation, when BActiveTrigger is set and the trigger is not a QTE door. The other two are the enter handler when BLeave is false and TriggerOut when BLeave is true. The bool isTrigger starts false and is set to true at the end of every call. The Trap case checks it so a trap applies only on the first firing. Neither name tells a reader any of this.

I'm renaming the method to FireEffect and the flag to hasFired. This is purely a rename. The method is private and the field is private, so it should only need fixing up within this class. Still, I'd grep the project for the old names in case something reaches them by reflection or by string, such as an animation event or SendMessage. "TriggerData" is a risky search term because the type TerrainEditor.TerrainTriggerData and the triggerData field contain it. I have to be careful not to touch those.

Comments that refer to the old names need updating too. That means the QTE door note about being opened later through the method, and the Trap comment explaining the flag. No semantics change. The event is still raised on every firing, the flag is still set unconditionally at the end, and traps still apply once. A test should pin that down. Entering a trap trigger twice should apply its effect once but raise Event_trigger_active twice. BLeave should still decide whether the effect fires on entering or on leaving.